When a release is saved, its expiration date goes into SQLite as whatever DateTime.ToString() gives. That text depends on the culture and often carries a time of day, so SQLite does not read it back as a date. It should be stored in the same date form used elsewhere, so releases load again with a proper date.

Separately, a lookup that finds no row can return a null value rather than DBNull. That case should also count as "no match" instead of failing.

The update and insert methods for releases build SQL by hand. Each cell is turned into text with ToString() and wrapped in SingleQuote. For the ExpirationDate column in the Releases table, the cell holds a DateTime, so its text comes out in the current culture's general form (short date and long time), time included. The comment I plan to add says that 'yyyy-MM-dd' is the form SQLite reads back as a date, and it cites UpdateCaseSuiteByID as following it. I'll check that method to confirm.

I'd rather not special-case the ExpirationDate column by name. The update method loops over every column, so I'll add one small private helper. It takes the cell object, formats a DateTime as 'yyyy-MM-dd', and falls back to ToString() for anything else. Both release writers will call it. In the update loop the helper runs for every column, which also covers any other DateTime column. DBNull still becomes an empty string, as it does now.

In the search method further down, GetSingleValue can probably return plain null when the query yields no row, not only DBNull. So the check should treat both as "no match" and return string.Empty.

A test should save and re-insert a release with a date. It should then assert that the stored ExpirationDate reads back as exactly that date, and that a lookup with no match returns an empty string rather than throwing.